The drawing thumbnail for a page is sized by the font base size constant, so changing that font setting also changes the size of the pen-painting canvas. The thumbnail should have a fixed size of its own that font settings cannot affect.

Right now the thumbnail handed to PenPainterWindow is sized by passing the page's ActualWidth and ActualHeight to Helps.FitTosize, with a square bound of FONT_BASE_SIZE by FONT_BASE_SIZE. The ratio thumbsize.Width / element.ActualWidth becomes the scale, which is used for the WriteableBitmap's ScaleTransform and is later passed to AddPath to map strokes back to page coordinates. Tying the bound to a font constant is a category error. Any tweak to font sizing silently shrinks or grows the drawing surface. I'll bind it to a plain 400 by 400 box instead.

The scale is still derived from the fitted size, so the mapping back through AddPath stays consistent and only the drawing resolution changes. A zero ActualWidth would already break the division, and that stays as it is. It is probably worth checking whether FONT_BASE_SIZE is used anywhere else for layout. A test should check that the scale equals the fitted width divided by ActualWidth, and that the thumbnail fits within 400 by 400 while keeping the aspect ratio.